The genetic-distance interpolation for positions that are not in the genetic map gives wrong values. The "before" value gets overwritten by later rows, and the search for the "until" value keeps running after a match. Each position should get the estimate from the first qualifying map row.

In the loop over Genetic_Dis rows, the first branch checks that the row's position is greater than position[k] and that countColumn1 is still 0. It then computes before as a linear ratio against row 0. But countColumn1 is never incremented in that branch, so every later row that also lies beyond position[k] recomputes and overwrites before. The value ends up tied to the last such row instead of the first one past the position. The fix is to bump countColumn1 right after the assignment, so the guard the code already relies on actually stops further updates.

The until branch sets mailNum1 = i - 1 to resume scanning later, and the comment says the row was not found. The loop then keeps going, so later rows can overwrite both until and mailNum1. A break there keeps the first hit. A test should check before, until and mailNum1 for a position that falls between two map rows.